Refocusing the main window while a stream is running resets the displayed connection status to Offline and can show another connection toast. Returning focus to the app should leave an existing connection and live stream status alone, and only retry connecting when not already connected.

Right now MainViewModel.OnWindowActivatedAsync logs and then calls InitializeAsync unconditionally, so every activation reruns the whole retry sequence. That sequence probably resets ConnectionStatus to Offline, leaving the UI showing Offline while a stream is actually online, and it probably fires the connected notification again. Overlapping activations can also start a second run while the first is still going. I'll guard the call: return early when IsConnected is already true or when an initialization is in progress. The in-progress state goes in a private flag that a finally block clears, so a failed attempt still allows a later retry. I'm keeping the connect logic inside InitializeAsync as it is and only deciding when to invoke it, because startup presumably still needs the full sequence.

The existing lifecycle test already checks the first activation: connected, "Connected", Offline. I'll extend it to keep a reference to the StreamService, start a stream named "budi", activate the window again, and assert ConnectionStatus stays Online. Then I'll stop the stream so the test cleans up after itself.